When a dual (derivative plus equity) order is being built, a failure while filling either leg of the shared Dual_OE_STRUCT does not stop the order from going out. If no book type row exists for the chosen exchange, or a field conversion throws, the fill method logs or warns and returns normally. The caller then serialises and sends a request with stale or zero fields. Any failure in filling a leg should stop the send, and the user warning and log entry should stay as they are. A half-built order reaching the exchange is far worse than a rejected one.

Today FillStructDrvLeg1 and FillStructEquLeg1 each fill their part of Dual_OE_STRUCT inside a try/catch. Each looks up BTM_EMM_MKT_TYPE from DRV_BOOK_TYPE_MASTER. When the lookup comes back with zero rows, the method shows the "No record for selected exchange, Contact System Admin" message box and returns. Anything else that throws, such as short.Parse on MktProtectPer in the equity leg, is caught, written to the trade log file, and swallowed. Either way the method looks to its caller as though it succeeded. The comment in the caller says the same about FillFirstLeg: it logs and returns, and then RawSerialize and SendDataToOrs still run.

The root cause is that "failed" and "finished" look the same to the caller. An early return leaves MarketType, and every field set after it, holding whatever an earlier order left in the shared struct. The swallowed exception does the same from whatever point it hit. The struct is shared and reused, so the leftover values may not even be zeros. They can be real-looking data from a previous request, which is worse.

I could add a success flag or a bool return and have every caller check it. But the caller already treats FillSecondLeg's exceptions as "nothing is sent", so that pattern already exists. The simplest consistent fix is to let failures propagate. In the missing-row branch I replace the return with a throw of an InvalidOperationException that describes the missing book type record. I keep the message box before it so the user still sees the same prompt. In both catch blocks I keep the LogInformation call and add a bare throw so the original stack trace survives.

One edge case is that the new InvalidOperationException is thrown inside the try. It is therefore caught by the method's own catch, logged to the trade log, and rethrown. That double reporting (message box plus log entry) is acceptable and arguably useful. The same pattern has to reach FillFirstLeg in the other file, whose catch also only logs. I add a throw there too, so the exception passes through to the send path and skips RawSerialize and SendDataToOrs. I still need to check every caller above that level. An unhandled exception from a button handler could crash the form, so some outer handler probably has to catch it. I should confirm that one exists rather than assume it.

The comments also need updating. The method summaries describe the early return and the swallowed exceptions. The comment on short.Parse says the settlement-type handling is simply skipped. The caller's comment says FillFirstLeg can let a partial request be sent. All of these should now say that failures are passed on and nothing is sent.

A test should pin down that when the book type lookup returns no rows, the fill method throws and SendDataToOrs is never called. It should also cover a marketProt1 value that makes short.Parse throw, such as a fractional one, and check that the exception reaches the caller and nothing is sent. Finally, it should confirm that the normal path with a valid row still fills MarketType and sends exactly once.